The request-building code calls its small helper types through one- or two-letter members whose meaning can't be read from the call site. QueryParam is read through x() and I(). The string list is read through U() with no argument and U(i) and emptied through Y(). A maintainer tracing how query strings, header lines or the share-request JSON are put together has to look up each call to learn what it returns. These calls should use names that say what they do. The URLs, headers and request bodies the code produces must stay exactly the same.

Right now this file builds query strings and request bodies through opaque helper calls. It copies extra parameters into AdditionalHeaders with AddHeader(param.x(), param.I()). It splits existing query text by looping to pairs.U() and reading pairs.U(i). It writes the final URL with '?' before the first parameter and '&' before the rest. For operation 8, the upload-chunk case, the value is appended raw. Every other operation URL-encodes it. The share body walks itemIds and emails the same way, and itemIds is emptied with Y() in a finally block after ExecuteCommandAsync(10). Reading the code, x() means the name and I() the value. U() without an argument is a count, U(i) is an item, and Y() clears the list. Nothing in the names says so.

The fix is to rename these members on the helper types to GetName, GetValue, Count, Get and Clear and update every caller. The same types are used in the other storage clients, so this is not a local change. Those files call the same x()/I() pairs and the same list U() and Y(). They also call Header's C, e and l when parsing header lines, which become SetFromLine, SetValue and AppendValue, plus the list's r, C and b, which become GetItemLength, AddItem and Add. All of those callers have to move at the same time or the build breaks. I could wrap the old names in new ones, but keeping both just keeps the confusion, so I'd rather rename outright and let the compiler find every call site. The overloaded U is the trickiest: the no-argument form has to map to Count() and the indexed form to Get(i), never the other way round.

Behaviour must not change. The operation == 8 raw-append branch stays as it is. The last-item check written as i == Count() - 1 keeps its form. An empty item or email list still leaves its JSON array unclosed. I'm not fixing that here; it's outside a rename. The '=' split rule for query pairs also stays exactly the same.

For tests, I'd pin down the exact URL produced with several parameters, checking the '?'/'&' order and the encoded versus raw values for operation 8. I'd also check the share JSON for both the email form and the {"Id":...} form, and confirm that itemIds is empty after the call even when it throws. Comparing these outputs against what the current build produces should show they match byte for byte.